When a report period is filtered, the time of day in the period dates (a DateTimePicker sets it) shifts the query bounds. Part of the first day is dropped, and records from the day after the last day can show up. The period should always cover whole days, from the start of the first day up to, but not including, the day after the last.

Right now, when Filter.IsPeriod is set, @Begin is bound straight to Filter.DTBegin. @End is bound to Filter.DTEnd.AddDays(1), and the comment says the time of day is kept, so the upper bound falls exactly 24 hours after DTEnd. If DTBegin carries a midday time, records from the morning of the first day are lost. If DTEnd carries a midday time, the bound reaches into the next day. The values come from pickers that keep the current time, so results depend on when the user opened the form.

The fix is to take .Date on both bounds: DTBegin.Date, and DTEnd.AddDays(1).Date. Doing it at the parameter keeps the filter object holding whatever the UI gave it. The comparison operators in the query probably need a look to confirm they still treat @End as exclusive, as the old comment implies. A test should pin both sides. A begin at noon on the first day must still return all of that day's rows. A period ending at noon the day before must return nothing from the next day.